Holding keys for a number of frames is a basic step in the driving and effect tests, but today it lives as a static helper on the test-side Game class that takes the scene as its first argument. The program's own demo loop doesn't use it and instead repeats the press/run/release steps by hand. I want holding keys to be something a scene does itself, reading naturally next to Frame and Frames, with the same behaviour everywhere it's used: keys pressed, frames run, keys released. That keeps tests and the demo consistent and easier to read.

Right now Game.Hold(scene, frames, keys) sets each key down through Input.SetKey, calls scene.Frames(frames), then sets each key up again. The DrivingTests and EffectTests call it that way throughout. Meanwhile Program's old-kar walkthrough loops over key sets and does the same three steps inline around scene.Frames(50). Frame and Frames are already methods on KarScene, so Hold is the odd one out: it's only a scene operation that ended up on a static helper class, and the duplicate in Program shows it isn't easy to find.

I'll move the method onto KarScene as an instance method, Hold(int frames, params KeyCode[] keys), with the same body calling its own Frames, and delete the static version from Game rather than leave a forwarding wrapper. Keeping both would leave two spellings for one thing. Every call site changes from Game.Hold(scene, n, ...) to scene.Hold(n, ...). In DrivingTests that covers the forward, reverse, brake and turning holds and the RightShift holds in the mutator test. EffectTests and Program change the same way, and Program's loop passes its KeyCode array straight into the params parameter. The empty-array "rests" case still just runs 50 frames with no keys. Game.Until and the other static helpers stay where they are for now. I'll need to search for any other Game.Hold callers so nothing fails to compile.

The behaviour should be identical, so the existing assertions are the check. Distances after holding UpArrow, the reversal bounds, wheelSpeed reaching 0 after Space, the turn directions and boostPower after RightShift should all pass unchanged. One detail matters: keys are released after the frames, so a following scene.Frame() or Frames() runs with nothing held. The boost test depends on that.